The manual-sharing code in ManualSharingUtil uses misleading local names. The email subject sits in a variable called `myMessage`, and the manual path goes through a redundant intermediate variable. I'd like this cleaned up so the share setup reads clearly, with no change in behaviour.

Right now the method looks up two localized strings, "General/shareManual_EmailSubject" and "General/shareManual_ShareTitle". It stores them in `myMessage` and `myTitle` and passes them to `NativeShare.SetSubject` and `SetTitle`. Calling the subject a "message" suggests it is the body text, which it isn't. So I'm renaming the two locals to `subject` and `title` to match the setters they feed. The path is built from `Application.streamingAssetsPath`, `GetBombManualFolder()` and `GetManualFilepath()` into `filepath`, then copied straight into `fileForCurrentLocale`, which is the name the rest of the method uses. I'll assign the combined path directly to `fileForCurrentLocale` and drop `filepath`.

The names are local and nothing else changes. The `File.Exists` check, the debug log and the existing comment about a missing language folder or versioned file all stay as they are. The only thing to confirm is that nothing later in the method still reads `filepath`. A test, if there is one, only needs to confirm the same subject, title and file path reach the share call.